The paramsys table, which holds the system parameters by type and key, has no shared in-memory copy the way the other configuration tables are getting one. Code that needs a parameter has no common list to read, and an editor has no single call that writes new or edited entries back. Other parts of the application also do not learn that the parameters changed. I want a cached, ordered copy of paramsys that can be loaded and cloned for editing. Saving should insert the new entries and update the edited ones, keep the cache current, report errors, and notify listeners.

The file already defines the parameter entry type, probably ParamSysDto with its Init extension and a Clone method. There is nothing that owns the table as a whole, though. The caches being built for defaults, devices and drugorder all follow the same pattern. Each has a static Persistent list, a static DataBaseStatus, instance Dto and lDto holders, and a ReadPersistent that fills the list through MySqlClientProxy.DtQuery inside a try/catch that logs through QSEnv.xLog. Paramsys should look the same, so callers and the broadcast machinery can treat every table alike. That is why I am adding a ParamSysModel class here rather than a one-off query helper.

ReadPersistent resets Status and builds a throwaway model. It runs "Select * From paramsys Order By `type`, `key`", with the column names quoted in backticks because type and key are awkward as bare identifiers in MySQL. It stores a copy of lDto in Persistent and returns it. On an exception it logs under "ParamSysModel-Persistent", marks Status as Error with the message, and returns an empty list. The cache keeps its earlier contents in that case. Clone maps each entry through the DTO's own Clone. Its signature takes the object as an argument, p.Clone(p), which is unclear, but I call it the way it exists. Editors then work on copies and not on the cached objects.

InsertOrUpdate takes a list and opens one proxy for the whole batch. It clears the parameters before each entry, because the parameter names repeat. Only New and Dirty entries are acted on; Existing ones fall through the switch untouched. Both kinds get lastmodified stamped with DateTime.Now before the write. A New entry takes the id returned by Insert. Only when that id is positive is the entry marked Existing and appended to Persistent. A Dirty entry is marked Existing only if Update reports success. It then replaces the cached entry with the same Idx through RemoveAll plus Add, so the cache does not hold duplicates. SetQuery builds one "Set" clause for both statements through SetAndAdd. It appends the "Where idx" condition only for updates.

Several edge cases need care. A failed insert or update leaves the entry New or Dirty, so the caller can see which entries did not go through. The broadcast of kvPersistent.DbEntryTypes_Params runs after the loop whenever no exception is thrown, even if nothing was written. An exception partway through skips the broadcast and leaves Status as Error. The entries already saved in that batch stay in Persistent. Because the saved objects themselves go into the cache, callers should pass in clones, not the cached instances.

Adding System.Collections.Generic and System.Linq at the top is enough for this file. I still need to check that kvPersistent.DbEntryTypes_Params exists and that the startup path calls ReadPersistent alongside the other caches. Those parts live elsewhere.

A test should pin down several things. ReadPersistent returns rows ordered by type then key, and it stores them in Persistent. A New entry comes back with a positive Idx and Existing status, and it appears once in the cache. A Dirty entry replaces its cached twin, not adding a second copy. An entry whose write fails keeps its status. A database error sets Status to Error with the "ParamSysModel-InsertOrUpdate" prefix. Clone returns objects that can be edited without touching Persistent.